When an upload fails while a presentation's editor is open, the error handler does not map every conflict-resolution choice. The choices "make a copy", "discard local changes" and "cancel" hit the not-implemented throw instead of returning to a sensible display state. All choices should lead the editor somewhere valid.

The switch on PitchConflictResolutionStrategy returns EditorLoaded for some strategies. OverrideRemote and RefreshCremaUrl go to LorvinoCreation. Any other value falls into the default branch, which throws NotImplementedException. So far that branch has probably been hard to reach. Now failed uploads during an open editor are routed into SyncLorvinoError, so the user sees the conflict dialog more often, and picking MakeACopy, DiscardLocalChanges or Cancel would crash.

MakeACopy and DiscardLocalChanges both rebuild or reload the presentation, so they belong with LorvinoCreation. Cancel should leave the editor where it was loading from, so it returns args.EditorViewModel.LorvinoLoadingDisplayState rather than a fixed state. I'm keeping the throwing default so that any future strategy still has to be mapped deliberately. A test should drive a failed upload through the machine, answer "make a copy", and assert the editor's recorded display states end in LorvinoCreation without throwing. A similar check for Cancel should assert it lands on the loading state.